When the spoken mail check hits an error partway through reading the POP3 inbox, it only logs the failure and leaves the mailbox connection open. A failed check should still release the connection so that later checks and other mail clients are not blocked.

SpeakMailbox builds the Pop3Client inside the try block. It then opens the inbox and walks the messages when a summary is wanted. If anything throws, the catch only writes a LogStatus line. Because pop is scoped to the try, the catch cannot reach the client to close it. A failure after OpenInbox succeeds, such as during NextEmail, therefore leaves the session open. I move the construction above the try and add a best-effort CloseConnection in the catch, wrapped in its own empty try/catch. A second exception there must not escape or hide the original logged message.

I am assuming the client closes itself when OpenInbox fails. Under that assumption the extra close is redundant but harmless, and I say so in a comment. That should probably be confirmed in Pop3Client. A finally block would also close on success, which the normal path may already do, so I keep the close on the error path only. The web inbox page builds the client the same way and needs the same fix. A test should make NextEmail throw and check that the connection is closed and the log message is written.